One column in a data grid on this form appears as a checkbox, even though it is meant to hold text, as its name dataGridViewTextBoxColumn1 suggests. Any text value placed in it cannot be shown as a checkbox, so the grid shows the wrong control and probably raises data errors. The column should display and edit its values as ordinary text, like the neighbouring text columns.

The form's designer code declares dataGridViewTextBoxColumn1 as a DataGridViewCheckBoxColumn and constructs it that way in InitializeComponent. The columns next to it, dataGridViewTextBoxColumn4, 5 and 6, are DataGridViewTextBoxColumn. The name, and its place after the checkbox columns SaveState_A_Column and IsEdittingA, suggest the type is simply wrong rather than intended. A checkbox cell expects a boolean-like value. Feeding it a string or number probably fails formatting, and the grid then raises a DataError or shows an empty box instead of the content. The fix is to make both the field declaration and the constructor call DataGridViewTextBoxColumn. They must agree or the file will not compile. I am keeping the name, because renaming it would touch every designer line that sets its header, width and membership in the grid's column list, for no gain.

Before switching, I still need to check the rest of InitializeComponent. Any checkbox-only property set on this column, such as TrueValue, FalseValue or ThreeState, would no longer compile and must go. I also need to check code elsewhere that reads this column's cells and casts their value to bool, since it would now get text. A test should load rows into the grid and confirm this column shows the text values without raising DataError.